Several hotel-side service wrappers do not fit the screens that call them. Callers have the member integral type as an enum but can only pass a string when changing member points. The iTV reboot check gives back a guest-system object instead of the iTV-system result. The user search gives a list when screens only want the first matching user's name. The room-price event paging cannot be used with the user-service page object. The affected screens do not compile or have to convert by hand. These calls should accept and return what the screens already use, and existing callers that pass strings should keep working.

Each method in this connect class wraps one service call. It converts each argument with `Conv.To` to the wire type, invokes through `ServiceInvoker`, and converts the result back. The shapes those wrappers expose have drifted from what the calling code uses. The same reshaping is happening in the room-side connect class, where untyped dictionary rows become typed models. Here I am fixing four hotel-side methods in the same spirit.

For `ChangeMemberPoint`, the screens hold a `Model.HotelService.BigMemberTypeByIntegalType` value. The service contract takes a string, and other callers already pass strings, so I keep the string version and add an overload that forwards `type.ToString()`. That gives the enum member's name. I still need to confirm that the server expects exactly those names, because if it wants a numeric code or a different spelling, `ToString()` is the wrong conversion.

`GetItvIsReboot` currently declares `GuestSystem` as its return type. It calls the service typed as returning `ItvSystem` and then runs the result through `Conv.To<GuestSystem>`, so callers never get the iTV object the service produced. I change the return type to `ItvSystem` and return the service result directly. For the argument, I pass `apt` through unchanged when it already is an `ItvSystem`, and otherwise fall back to `Conv.To`. That `as` only compiles if the two types are related, probably by inheritance; I need to check that before relying on it. Changing the return type breaks any caller that assigns the result to a `GuestSystem`, so those call sites need a look.

`SearchHUser` returns a converted list, but callers only want one name. Rather than have every screen index into the list and guard against empty results, the wrapper returns `users[0]._name`. It returns null when the service gives back null or an empty list. This is a breaking signature change, so every caller of `SearchHUser` has to be found and adjusted. The converting round trips on the argument and on the result list are same-type copies, so I drop them and pass `hUser` straight through.

The room-price event paging method takes `ref Model.RoomModels.PageUtil`, while some callers work with `Model.UserService.PageUtil`. I add an overload that converts the caller's page object in, delegates to the existing method, and converts the updated page back into the `ref` parameter. This keeps a single service-calling path instead of duplicating the invoke. The conversion relies on both page types having matching member names, which I need to confirm, along with how `Conv.To` behaves when the incoming page object is null. Because the overloads differ only in the `ref` parameter type, callers passing a typed variable bind unambiguously.

Tests should pin down a few behaviours. `ChangeMemberPoint` with an enum value should send the same string as calling the string version with that member's name. `SearchHUser` should return null for both a null list and an empty list, and the first element's `_name` otherwise. `GetItvIsReboot` should hand an `ItvSystem` argument to the service as the same instance and return the service's object unaltered. The `UserService.PageUtil` overload should write back the page fields the service updated, such as the total count, so that paging on the screen advances.